Section parsing misbehaves in two cases. A profile whose shape is not recognised and whose name is not in the catalogue should give no section at all, so the caller can fall back. That covers a plain profile definition, or an arbitrary outline whose curve yields nothing. Today it probably throws or builds a meaningless section. Separately, when a profile carries properties such as Area, the section should take those values correctly on machines using a decimal-comma culture such as German. Wrong section values there would silently corrupt the analysis.

`StructBaseProperties.Parse` takes an IFC STEP line, the JSON of a profile or a section name and picks a section type from it. For example, an `IFCRECTANGLEHOLLOWPROFILEDEF` becomes a `StructRHSProperties` and an IPE I-shape becomes a `StructIProperties`. What I need to check is the fall-through. I expect a bare `IFCPROFILEDEF` named "Special" and an `IfcArbitraryClosedProfileDef` whose `OuterCurve` is an empty `IfcCompositeCurve` to pass a shape test and a catalogue lookup and then still try to build something. The contract I want is simple: no known shape, no usable curve, and no catalogue match means Parse returns null. That is better than guessing a default, because callers can then decide what to do and no zero-sized section slips into the model.

The second problem is culture. When `GetOrAddSection` reads a profile's `IfcProfileProperties`, the values probably go through a string somewhere and are parsed with the current culture. Under de-DE, an area of 0.0123 would then read back badly wrong or fail to parse. The fix is to read the measure's numeric value directly, or to format and parse with the invariant culture on both sides. I prefer invariant culture throughout, not a special case for one property. Node records written by `ToString` and read by `StructNode.Parse` have the same exposure, and I will probably have to look over every text round trip in the structure code.

For tests, I add the two null cases to the existing parsing tests. For the arbitrary outline, I create a real `DatabaseIfc`, add the profile and its curve to it, and pass the JSON to Parse so the curve reference resolves. A new test attaches an Area property to a rectangle plate and switches `CurrentCulture` to de-DE. It asserts that `BaseProperties.A` equals 0.0123 to nine places and restores the culture in a finally block so other tests are unaffected.